The station config cannot list the same port name twice. Two "auto" port entries with different baud rates make config loading fail, because port names must be distinct. Several "auto" entries should be accepted, so that more than one device can be auto-detected.

Right now Config keeps Ports as a Dictionary<string, int> keyed by port name. The parser calls Ports.Add(port, baudrate) for each non-empty port it reads, and Add throws on a duplicate key. A config with two "auto" entries therefore blows up during CreateConfig, and the existing comment just tells users to pick distinct names. That cannot work for "auto", which is a mode and not a unique device name. I could make the names unique with synthetic suffixes, but that leaks a quirk into every consumer. Since nothing here needs lookup by name, I'll change Ports to a List<KeyValuePair<string, int>>. It keeps the pairs in file order and allows repeats.

Callers that iterate Ports as key/value pairs probably still compile. Anything that indexes Ports[name], calls ContainsKey, or uses Keys/Values will break, so I need to check each user. A test should load a config with two "auto" entries at different baud rates and assert that both pairs come through in order.